The Dispose doc comments across the JalraLor event-sink wrapper classes say that cleanup runs "through the finalizer" or that Dispose "calls Finalize". Dispose actually calls ReleaseEventSinks and then suppresses finalization. These comments mislead anyone reasoning about teardown order or COM connection lifetime, and they should describe what Dispose really does.

Each of these Dispose methods calls ReleaseEventSinks() and then suppresses finalization. The summaries above them instead describe the finalizer's cleanup path, Finalize being invoked directly, and cleanup being prevented from "running twice." That is probably left over from an older pattern, and it suggests Dispose goes through Finalize when it does not. I'm rewriting each summary to name ReleaseEventSinks, to say that it unadvises every sink and releases the connection point, and to say that finalization is suppressed afterwards. I'm not changing the code to match the old comments, because calling ReleaseEventSinks directly is the intended behaviour.

This file has two Dispose methods with stale wording, so both summaries need the fix. The same correction applies to the sibling wrapper files, including one inline comment placed next to GC.SuppressFinalize. Only comments change here, so there is no behaviour for a test to pin down.